The activities do not agree on resource names. Layouts, view IDs and menus are named in several different schemes: buttonReadingSessions versus button_NewSession, menu_default versus ic_back, linearLayoutTag. The home screen should use the same consistent names as the other screens, so that tests can find its buttons and the app does not crash looking up views.

The home activity currently calls BaseInit with Resource.Menu.menu_default. It looks up its buttons as buttonReadingSessions and buttonNewReadingSession. The layout and menu resources are being renamed project-wide. Menus become no_menu, menu_session and menu_reading. Layouts get an activity_ prefix. Button IDs use camel case, with buttonNewSession shared across screens. Once that happens, the old IDs no longer exist in the generated resources and this file stops compiling. The home screen has no menu actions, so no_menu is the right choice, and it matches the new default of MenuResourceID in BaseActivity.

I keep the C# field names buttonReadingSessions and buttonNewReadingSession as they are, along with their click handlers. Only the resource IDs change to buttonSessions and buttonNewSession. That keeps this change small. textView_Location already fits the scheme, so it stays. The layout XML still needs a look to confirm the new IDs are declared there. A test should check that Home shows "Button buttonSessions" and "Button buttonNewSession" along with the location text, and that tapping buttonNewSession opens New Session.